The login reply's "materials" list, which holds the player's enchant materials, is never read. The ticket test has to plant its option change ticket by hand after going to the lobby. Without it, the client never learns what materials the player holds.

The top grade pets also have no test. The unique pet's awakening refusal below +15, and the unique enchant and rare grade evolve modes of the enchant screen, are never exercised.

I want materials read at login. I also want tests for both top grade pets so these flows stay covered.

Today FriendManager's login parsing handles "characters", "pets", "items", "soulstones", "summons", "team_deck_list" and several others. "materials" is not among them, so a material list sent by the server falls through and is never recorded. In the pet tests, PetSkillIsChangedWithATicket works around this. It calls GameHost.ToLobby and then FriendManager.instance.myData.SetMaterialList(100000, 1) before opening the pet info, so the ticket comes from the test rather than from the login data. OpenPetInfo also always clicks the PetSlot whose csn is 101, so no test can reach another pet's info.

The fix is a materials case in the login switch, parsed the same way as the other lists. ReadObjectArray resets id and qty for each entry, reads "id" and "qty", skips any other property, and calls myData.SetMaterialList(id, qty) at the end of each object. Reusing SetMaterialList keeps the held counts going through the path the game already uses. The header comment listing the parsed properties gains "materials". Once the login's materials hold the ticket, the test no longer needs its manual setup. Its comment should say the ticket comes from the login and that the option change uses it up. This relies on the test login data carrying a materials entry with the ticket, which probably needs checking.

OpenPetInfo gets a csn parameter that defaults to 101, so existing callers keep their behaviour and new tests can open pets 103 and 104. The new test covers both. Pet 104 is the unique pet at +10 that awakes into 50603. Its info must hide evolveRareGradeButton. Its awakeButton must raise PET_ENCHANT_ERROR_7, since it is below +15, and that popup is dismissed with okButton. Its enchantUniqueButton must open EnchantPet with Mode Enchant_Unique and TargetData.csn 104. Pet 103 is the rare pet at +10. Its info must hide awakeButton, and its evolveRareGradeButton must open EnchantPet in Evolve_RareGrade mode on csn 103.

Pairing mode and csn in one tuple assertion catches a screen that opens in the right mode on the wrong pet. The second OpenPetInfo call returns to the lobby first, so EnchantPet from the first half should not carry over, though that is worth confirming. The test ends by asserting GameHost.exceptions is empty, which catches errors logged along the way that no button check would notice.